When I open an existing account–person link for editing, the form gives me only the raw account and person ids. It does not say which account (for example its number) or which person (their full name) the link belongs to. The edit form should carry both. Posting that same form back with a changed ownership percentage should then save cleanly, so the link can be edited without losing context.

SosCuentaPerson holds SosCuentaId as a plain scalar and has a Person property next to PersonId. It has no way to reach its SosCuenta, and nothing makes EF load either side when the link is read. That is why GetCuentaPersonForEdit hands back a link with no account and no person to show.

I want both to arrive with every read of the link, not only in this one service method. So I am adding a SosCuenta navigation and an IEntityTypeConfiguration attached through the EntityTypeConfiguration attribute, which keeps the mapping next to the entity. It declares both relationships with WithMany() against the existing foreign keys, so neither SosCuenta nor Person needs a collection, and it marks both navigations AutoInclude. The alternative is adding Include calls in each query of the app service, but that is easy to miss in list and recover paths.

I still need to check that the DbContext does not configure these relationships a second way. I also need to check that soft-delete filters on the account or person do not quietly hide links through the required joins.

The DTO copy helper is changing with this. It will fill related objects into the DTO's own nested classes, so the form's sosCuenta and person come back as objects rather than being dropped. Posting the form back then carries nested objects too. I should look at how CreateOrUpdateCuentaPerson maps them, so that saving does not try to insert or overwrite the account or person.

The test should load the link's form and check the account's id and number and the person's id and full name. It should then change porcentajePropiedad to 50, post the form back, see success, and read 50 again.